There is no test showing that a model generated with the full simplification option set (SimplifyDT and the rest) can read and write enumeration values through the local EDM and remote backends. Such a model should read a STEP file exported by the plain SHOP model and write an edited enum value back correctly. Without this, regressions in simplified enum handling would go unnoticed.

In this test class, OptionsChangeTheGeneratedMembers currently builds the fully simplified assembly inline by calling Library(Run("ifacebased", ...)) with the long option string. I want a second test in another class to load that same generated assembly and drive it against the localedm and remote backends. Copying the option string would be fragile, and running the converter again per test case would be slow and could also write over the shared output directory. So I'm exposing the assembly as an internal static Lazy<Assembly> named Simplified. It is built on first use and then reused, and the existing test reads Simplified.Value so both tests use the same build.

The new test also needs to create a model for a schema type that only exists through reflection. For that, ModelTests.NewModel gets an overload taking a Type and returning ModelType, and the existing SHOP-typed overload calls into it. The test should export a product with Colour GREEN from the normal model and import it into the simplified model. It should then check that the property reads back as GREEN, set it to RED through reflection (unwrapping the Nullable enum type), re-export, and assert that the STEP text contains the product record with .RED.